The TubeHardware hardware class still carries a static helper that counts cameras. With real cameras it asks the uEye driver for its list, and otherwise it returns the expected count. The helper should go away so that camera discovery lives in one place and the hardware class stays focused on I2C and GPIO concerns.

Today GetNumberOfCameras is a static method on this hardware class. When realCameras is false it returns the expected count as given. Otherwise it fills a UEYE_CAMERA_LIST through global::uEye.GetCameraList and returns dwCount cast to int. It uses no instance state, so it is only parked here, and the class is otherwise about I2C, I2CErrors and the GPIO configuration flag. The surrounding cleanup also drops other unused pieces, such as nqDataProcessingThreadFactory. That suggests the helper is probably dead too, but I still have to search for callers before deleting it.

If callers turn up, they need a replacement that keeps the simulated branch, where the expected count is returned without touching the driver. I prefer deleting the method to moving it into another static holder, since moving it would keep an unused dependency on the driver. A build is the real test: no reference to GetNumberOfCameras may remain. If the logic is moved rather than dropped, I will check that simulated mode still reports the expected count.